A tap that lands a little off a piece's centre is treated as a drag. The ship then never opens its daily quest modal. Small finger movement should count as a tap no matter where on the piece the finger lands. Tests should cover a real off-centre tap, not a direct TapAction send.

Today InputManager decides a drag has started by measuring the pointer on the board against s_pressedFrom, the pressed object's transform position with z flattened. If the finger goes down away from the object's middle, that distance can already be past k_dragThreshold on the first frame. So a still finger becomes a drag and the tap action never fires. The fix is to remember where the finger actually went down, taken from PointerOnBoard at press time, and measure movement from there. s_pressedFrom stays as it is, since it probably still serves to return the piece.

For the test, the existing Drag helper only works with cell coordinates: it looks up the occupant and the cell's screen point, so it can't express an off-centre press. I'll split it. The cell version will forward to an overload that takes the pressed object and raw start and end screen points. The events test can then press the ship at its screen position offset by (15, -30), release at the same point, and assert that the daily quest modal shows. That replaces sending TapAction directly.